The end-screen reward constants in Consts (cup coins, new-record gems, end-video coins) are misspelled "Adard", and so are the code that reads them and the cup-reward handler in UIWin. The names should read "Award", so they can be found by search and read cleanly. The amounts paid must not change.

Consts holds three reward values, CupAdardCoins at 10, newRecordAdardGems at 2 and EndVideoAdardCoins at 20. The doc comment above them doesn't explain what they are. It only warns that "Adard" is part of the identifier and has to be typed exactly. That warning exists because of the typo. The better fix is to rename to CupAwardCoins, newRecordAwardGems and EndVideoAwardCoins and rewrite the comment to say what the values pay for: a cup, a new record and the end video.

Because these are compile-time constants, every reference breaks until it is updated. UIWin uses all three, and its GetCupAdardCoins method is also passed as the OnComplete callback of the scoreInfo tween, so both the method and that callback become GetCupAwardCoins. UILost reads EndVideoAdardCoins. Other files probably reference these names too, so I'll search the whole project for "Adard". I'll leave the lowercase first letter of newRecordAwardGems alone to keep this change to the spelling only. A clean build is the real check. A test could also pin the values at 10, 2 and 20.